The public field on MonoUtil that holds queued guide-agent helpers is called HHHHHHHList. The name says nothing about what the list holds or why. Anyone reading CheckGuideInfos, or the UserGuideManager code that fills and clears the list, has to work out its purpose from how it is used. Please give it a name that says it holds pending guide-agent notifications, and keep behaviour exactly as it is today.

MonoUtil exposes a public List<GuideAgentHelper> named HHHHHHHList, and the name is unclear. The code shows what it is for. SendGuideStepBase in UserGuideManager adds a helper only while the list is empty, then calls SetTimerToNow. CancelClockInfo clears the list when an entry's Group and Step match the given info. CheckGuideInfos rebroadcasts only when exactly one entry is queued. It sends NOTIFY_GUIDE_AGENT with the value in the z of a Vector3 for type 0, and NOTIFY_GUIDE_AGENT_CONTAINER with an int for type 1. So the list is a queue of guide-agent notifications still waiting. PendingGuideAgents says that, and it matches the wording the comments already use for a pending entry.

This is a pure rename, and I am not touching the count-of-one rule or the repeat-while-listed behaviour. The field is public, so every reference has to change in the same step: the checks and broadcasts in CheckGuideInfos, and the accesses through MonoSingleton<MonoUtil>.GetInstance() in SendGuideStepBase and CancelClockInfo. The comment in SendGuideStepBase that names the old field needs updating too. Other code, prefabs or reflection-based lookups might still use the old name, so I still need to search the whole project before finishing. A test should check that nothing changes. One queued type-0 entry still broadcasts its value as z. A type-1 entry still broadcasts the int. An empty list, or one with two or more entries, sends nothing. A cancel with a matching Group and Step still empties the list.